Several boolean assignments in the course and downloads view models are written as ternaries that return true or false literals. Examples are CourseCompleted, CertificateAvailable, NoConent and ErrorMessageVisible. This is noisy and triggers analyzer warnings. They should read as plain boolean expressions without any change in behaviour.

Today the code evaluates a comparison and then maps it through a ternary to the same or the opposite literal. For example, CourseCompleted is set from lessonsList.Count() == 0 ? true : false. CertificateAvailable is set from an equality check against CertificateStatus.NotApplicable that then yields false : true. Each of these collapses to the comparison itself, or its negation. CertificateTileHeight still reads CertificateAvailable, so the 80/0 layout is unaffected.

The care point is nullable comparisons. In the course-list manager, couresList?.Count == 0 is false for a null list, and the bare expression keeps that. In the downloads view model, the ?. version must not become Count == 0. That would turn a null list from visible-error into false. Keeping !(DownloadedCourseList?.Count > 0) preserves true for null. The non-null site can safely use Count == 0. Tests should pin down the null, empty and non-empty cases for these flags.